The main form's code is hard to read and maintain because of its names. The field that holds the screen controls has an unclear name. The status colour table is read through bare tuple positions and hard-coded indexes like 5 and 0, and the same colour is reached by different member names in different files. Some helper methods on the flow rows have names that don't say what they do. I want the names to say what they mean, consistently across files, with no change in what the form shows, prints or decides.

Right now the AnaForm partials reach every on-screen control through a field called `awm`: `_gosterge`, `_notListesi`, `_adimSec`, `_adim1`, `_logPanel`, `_gunluk`, `_tablo`, `_satirlar`, and the helpers `FiltreUygula` and `DonemHesapla`. The name gives no hint that it is the screen. I'm renaming it to `ekran`, which also matches the `Ekran` the flow class already uses for `SirketDurumu` and `AyDurumu`. The declaration and every other user of `awm` in the project have to follow. A compile error will flag any I miss, so this part is mechanical.

The colour rule for the "Sıradaki" text is the more fragile part. Text containing "düzelt" gets the error colour, exactly "Tamam" gets the done colour, and anything else gets grey. In this file that is written as `Turler[5].Item3` and `Turler[0].Item3`. In the report grid and the report's print code, the same rule reads `Turler[5].Harf` and `Turler[0].Harf`, while the main grid reads `Turler[5].Item3` and `Turler[0].Item3`, and the notes list uses `.Harf` and `.Arka`. So one colour has two spellings. `Harf` is also the name of the month cell's letter, which makes `Turler[..].Harf` look like a letter when it is a colour. I'll give the text colour the name `Yazi` and use it everywhere, including the printed notes, which index by `(int)not.Tur`. I'll also replace the literal indexes with `(int)HTur.Hata` and `(int)HTur.Tamam`. Another option is to keep the numbers and add comments, but comments drift. Casting the enum ties the index to the meaning that `Dusur` already uses when it passes `HTur.Hata`.

That cast is only behaviour-preserving if `HTur.Hata` is 5 and `HTur.Tamam` is 0. I still need to open the `HTur` declaration and confirm those values before I treat this as a pure rename. The notes-list comment already assumes that every `Tur` value is a valid index into `Turler`, and nothing here changes that assumption. The `Turler` element type also needs its field renamed so that `.Yazi` resolves, and `.Arka` probably stays as it is.

In the print routine, `TakipSayilar(t)` is formatted as `x.Item1: x.Item2`. I'll give the tuple named elements `Etiket` and `Sayi` so the format string reads as label and count. That means changing the return type of `TakipSayilar`, which probably lives in another partial.

On the flow rows, `Baski` finds the row for a company and month, and `First` throws if there is none. I'm renaming it `AkisSatiriBul`, which says what it does. `DushedenGecenler` keeps companies that were never dropped, or that were dropped in a later month, using the test `ay < d`. It becomes `Dusmeyenler`, and `DushedenGectiMi` becomes `DusmediMi`. Their bodies stay exactly as they are. A company dropped at month 3 is still kept for months 1 and 2 and excluded from month 3 on, and `Dusur` still keeps the earliest drop month. Every caller of these three methods elsewhere has to be updated too. While I'm in the other files, a few locals get clearer names as well (`duraklar` becomes `taranamayanlar`, and the `cerceve` font becomes `kucuk`), and the `DataConstants` alias is dropped in favour of `DataGridViewContentAlignment`.

For tests, I want to pin down the colour rule on all three surfaces: the grid, the report grid and the print. "Mart düzelt" should take the error colour, "Tamam" the done colour, and other text grey. The "Hata yok." placeholder should still use the done colour. I also want to check the drop boundary with a company dropped at month 3: kept at month 2, excluded at month 3. `AkisSatiriBul` should still throw when no row matches.